Particle systems that use a texture strip of several frames misbehave. Non-animated particles should each start on a random frame of the strip, but they never seem to land on the first frame. Animated particles should move forward one frame per draw, but with more than one camera they move once per camera, so split-screen play runs their animation faster. The system's SpriteBatch is also never released when the system is disposed. I want every frame of the strip reachable, animation speed independent of the number of cameras, and disposal to free the batch. I also want a test that covers all three.

In the particle system, a non-animated particle's starting frame comes from (int)Mathematics.Mathematics.RandomBetween(1, numberOfImages), and SourceArea.X is that frame times the frame width. The lower bound of 1 rules out frame 0. If RandomBetween returns a float in that range, which it probably does, truncation gives mostly 1 to numberOfImages − 1, and it might rarely return exactly numberOfImages, which is past the end of the strip. I will switch to Mathematics.Mathematics.Random.Next(0, numberOfImages). That is probably a System.Random with an exclusive upper bound, so it yields exactly 0 to numberOfImages − 1 with no float edge at the top. I still need to confirm what that Random member is.

The animation step sits inside the draw loop that goes over each camera (index j) and then over each used particle. When IS_ANIMATED is set, p.FramesCounter is incremented on every pass, so two cameras advance a particle twice per Draw call. I could move the increment into its own loop over particles before the camera loop, but that means walking the list a second time. Guarding the existing block with j == 0 keeps a single pass and ties the step to the first camera. With no cameras nothing advances, which is fine because nothing is drawn either. A comment will explain the guard.

In Dispose, graphicsDevice and texture are nulled but spriteBatch is left alone. I will dispose it and set it to null when it is not null, so a repeated Dispose does no harm.

For the test, the existing TestParticleSystem needs to expose its spriteBatch so the test can hold the batch across Dispose. I will add two subclasses. The first loads a texture named "Frames" with TIME_BETWEEN_CELLS set to 1. The second also sets IS_ANIMATED. A small helper runs a few Update(0) calls before each AddParticles, probably so emission is ready each time.

The test should check three things. First, twenty still particles cover every frame offset, 0, 16, 32 and 48, which assumes a 64-pixel, four-frame strip. That proves frame 0 and the last frame are both reachable and nothing falls outside. Second, one animated particle drawn once with two cameras, at different positions but the same viewport, ends at Index 1, not 2. Third, after Dispose the batch reports IsDisposed. Twenty particles are probably enough to hit all four frames, though the random check is not strictly deterministic.